Several methods in the repository UI code, and in related app-layer undo/redo code, save a value in a local variable only to return it on the next line. Examples are the `areAnyOutdated`/`areAnyNotfound`/`isRootCurrent` delegates and the callback functions that finish by returning null. This adds noise and makes simple methods look more complex than they are. These methods should return their values directly, with no change in behaviour.

In `VersionStatusPage`, `areAnyOutdated`, `areAnyNotfound` and `isRootCurrent` each call the matching method on `mediator`, store the bool in a local (`outdated`, `notFound`, `isCurrent`), and return that local. The nested function classes `ConsumeFunction`, `ProgressTextFunction`, `StartFunction` and `SearchCompleteFunction` do their work on the page's progress bar, label or search controls. Then they assign null to a local `returnValue` and return it. Each local is used exactly once and nothing else reads it, so it adds nothing. The same pattern appears in `implementApply` and `implementUnapply` in the app layer, and probably in other files as well.

I will return the expression directly in each place: the mediator call, or null. I am keeping the methods, their virtual modifiers and signatures, and the side effects that come before each return exactly as they are. Inlining is safe here because each local sits right before its return with nothing in between, so evaluation order cannot change. In `SearchCompleteFunction`, `processSelect` and `enableSearchControls` still run before the method returns. I am deliberately not touching the surrounding logic, such as the `Long` casts or how the bool results are consumed. This is a readability-only cleanup.

Behaviour should not change, so the existing tests are enough. If any are missing, a test should check that each delegate returns exactly what the mediator returns for both true and false. It should also check that each callback's `execute` updates the progress bar value, maximum or label and still returns null.